When a disabled group generates its HTML body code, every child with an action ends up permanently disabled. The group's disabled state is written into each child's own enabled setting and never undone, so reading the group's HTML changes the children's state. Disabling should apply only to the generated page. Each child's own enabled setting should be unchanged after generation, including for children that are skipped.

Today the getter loops over Children. When the group's IsEnabled.ExpressionBool is false and the child is an AbstractGObjectWithAction, it builds a fresh GBool with Text "FALSE" and Expression "false" and assigns it to the child's IsEnabled. It then appends the child's HTMLBodyCode after stripping empty title attributes and elements. Nothing puts the child's original setting back, and the existing comment says so outright. A getter that mutates state like this also makes later reads depend on earlier ones. If the group is re-enabled, its children stay disabled.

I'll keep the existing override, because the child's HTMLBodyCode probably reads its own IsEnabled. Passing the disabled state in some other way would mean changing every child type. Before overriding, I save the child's current IsEnabled reference and set a flag. I restore it once the child's HTML has been appended. The other exit path matters too: a GUserObject with a null Component is skipped with continue after the override has already happened, so I restore there before continuing. A test should build a disabled group with an enabled action child, read HTMLBodyCode, and check that the output shows the child disabled. It should then check that the child's IsEnabled is the same object as before, and it should cover a skipped GUserObject. If HTMLBodyCode throws, the setting is not restored. A try/finally would cover that case, and it still needs a look.